When the cache is initialized without a connection, sequence initialization receives a connection that has already been disposed. Setup can fail or misbehave on that path. Initialization with a null connection should work as well as with a caller-supplied one, and sequences should load normally.

When the caller passes null, the current code allocates a connection by assigning it to the `cnx` parameter inside a `using` statement. It then configures the sequence table with that connection. After the block closes, `cnx` still refers to the disposed connection, and `InitializeSequences(cnx)` is called with it. The existing comment already admits this. The fix is to hold the allocated connection in its own local, `ownCnx`, so `cnx` stays null. `InitializeSequences` then gets null, and per the comment it opens its own connection. I still need to confirm that it really handles null that way.

I could move `InitializeSequences` into each branch, or keep the connection alive longer. Either would duplicate calls or change who owns the connection. A separate local is the smallest correct change. The caller-supplied path stays the same: it is still used and never disposed by us.

A test should initialize with a null connection and check that sequences load without touching a disposed connection. A second test should check that a passed connection stays open and usable afterwards.